Crewlets can already pick up habits by watching their owner. What is missing is any check that this works for verb-driven actions. The example is climbing onto a table through its climb verb. We want a crewlet that watches its owner do such a verb action to learn it as a habit. When left idle, it should then carry that action out itself, so that verb imitation does not quietly break.

The brain tests already cover other crewlet behaviours, such as eating food and lowering hunger. I want one more that goes through the verb path from start to finish. Habits are probably keyed by a tool action, and there is a `CrewletToolAction.Verb` kind. So the test should look for a habit in `crewlet.Comp.Habits` that is `Learned` and has `Key.Action == CrewletToolAction.Verb`. To make the owner act the way a real player does, I raise an `ExecuteVerbEvent` from the owner's session. It is an `AlternativeVerb` whose text is the climb locale key. I do not call the climb system directly, because the observation hook probably listens to verb execution and not to the climb result.

I spawn two tables with `ClimbableComponent`, one on each side, and the owner climbs each one. After each climb I move the owner back to the start with `Place` and tick for two seconds, which gives the crewlet time to notice. Repetition probably matters for `Learned`. Then I set `IdleWeights` so that Habit is the only choice. That way the final assertion depends only on the habit being replayed, not on some other idle behaviour. I tick one frame at a time, up to 120 seconds, until the crewlet's world position matches a table's. Exact equality is enough here, since a finished climb probably puts the entity at the table's position.